The "send as is" radio button shows the wrong state. When SENDWRITELINE is true it appears checked alongside the WriteLine checkbox. Clicking it sets the setting to true instead of false. It should reflect and set the opposite of SENDWRITELINE, so that choosing plain Write actually turns WriteLine off.

Right now rbSendWriteLineFalse is bound to Properties.Settings.Default.SENDWRITELINE in the same way as wordWrapCheck: Checked maps straight to the setting. A button meant to represent "SENDWRITELINE is false" therefore mirrors the checkbox exactly, and selecting it writes true. The label is also misleading, since it currently reads "WriteLine". It should say something like "Send as is (Write)".

I'll keep the data binding, because it stays in sync through OnPropertyChanged with no extra event handlers. I'll invert it with Format and Parse handlers that negate the bool in both directions. Format covers setting to control, and Parse covers control to setting. The value is always a bool here, so the cast is fine.

A test should set SENDWRITELINE to true and assert the radio button is unchecked. It should then click the radio button and check two things: SENDWRITELINE becomes false, and wordWrapCheck follows to unchecked.